The special-event buffer result dialog (dlgSpecialEventBuffer) does not line up with the command-result tool interface that the other result dialogs use. It names that interface through a `Common.` qualifier, unlike its siblings. Its five capability properties (print, copy to clipboard, open, save as, open with Excel) are plain public properties and are not tied to the interface. Code that works with the dialog only as an ICommandResultTool therefore cannot rely on its answers about which commands it supports. The dialog should implement the same interface as the other result views and report its real capabilities through it.

Today dlgSpecialEventBuffer declares that it implements `Common.ICommandResultTool`. Every member binding repeats that prefix: the ContextMenuOpenCommandClick event, Init, Open, SaveAs, OpenWithExcel, Print and CopyToClipboard. The five read-only properties PrintCommandSupported, CopyToClipboardCommandSupported, OpenCommandSupported, SaveAsCommandSupported and OpenWithExcelCommandSupported have no Implements clause. In VB an interface member is only fulfilled by an explicit Implements binding. If the interface declares those flags, the class either fails to compile or is answering for some other interface. Either way, a host that asks the tool through the interface cannot get the dialog's values.

The other result dialogs in this area, such as dlgIECProfileBuffer, simply write `Implements ICommandResultTool` and bind through it. They rely on the file's imports, probably NORLANIA.MAP.Client.GUILayer.Windows or NORLANIA.General.Common. The `Common.` prefix here is probably meant to reach the same type, but it depends on how `Common` resolves inside this file's namespace. That needs a look, because NORLANIA.dMAP110.Common and NORLANIA.MAP.Common are also in play. Dropping the qualifier makes this dialog resolve the interface exactly the way its siblings do. That is the point: the host treats all result tools uniformly.

I will bind the five capability properties to the matching interface members and leave their bodies alone. Print and CopyToClipboard stay False, which agrees with their empty handlers; the comment on PrintCommandSupported already says as much. Open, SaveAs and OpenWithExcel stay True. I prefer adding Implements clauses to the existing public properties over explicit private wrappers. The public names already match the interface members, and other code may read them directly on the dialog.

The private members that implement interface methods keep their names and visibility: SaveAs, Common_ICommandResultTool_OpenWithExcel, Common_ICommandResultTool_Print and Common_ICommandResultTool_CopyToClipboard. VB allows a private method to fulfil an interface member, so only the qualifier in their Implements clauses changes. The leftover `Common_` in those method names is cosmetic, and I leave it to keep the change small. Init still casts the header to the special-event header dataset and throws InvalidCastException for other CmdDataSet types. Open, SaveAs and OpenWithExcel still throw InvalidOperationException with "Dialog not initialized (Init method)." when called before Init. Open still ignores a Nothing file name, since this method shows no dialog of its own.

Outside this file, I should check what declares ICommandResultTool and whether it really has these five properties with these exact names and Boolean types. A mismatch would otherwise surface only as a build error. I should also check that nothing else still refers to `Common.ICommandResultTool` in a way that now points at a different type. Callers that switch on the Supported flags, such as a toolbar or context menu enabling Print and Copy, should then disable those commands for this dialog.

A test should hold the dialog only as ICommandResultTool and assert five flag values. PrintCommandSupported and CopyToClipboardCommandSupported should be False. OpenCommandSupported, SaveAsCommandSupported and OpenWithExcelCommandSupported should be True. It should also pin the guard behaviour through the interface. Open with a file name before Init should raise InvalidOperationException carrying the initialization message. After Init with a special-event header, Open(Nothing) should return without error. Calling Print and CopyToClipboard through the interface should remain a harmless no-op.